When a CODA line has no known third party, the lookup falls back to a search on the amount alone. A match found this way does not give its document back to the caller, so the line is processed without it. After this lookup logs its result and exits early, the database alias that was active before is not restored, so later processing can read the wrong table. Both need fixing.

`SeekWithAmountOnly` returns the GL account, the Rp account, the type, the status and the recno through `ref` parameters. `Document` is passed by value, so anything the method writes to it is lost when it returns. I probably expect the method to set the document when it finds a match, though I still need to check its body. The fix is to make `Document` a `ref` parameter, like the other outputs, and pass it with `ref` at the call site. I could return a small result object instead, but that would change the whole signature and break the style of every other output. I also need to search for other callers, since each one must now pass `ref`. The zero-amount case is skipped by design, so `Document` should come back unchanged in that case.

The early-return branch logs Status and Recno through `MyLog`, calls `Logger.Info<Coda>`, and then returns without reactivating `alias`. I assume `alias` holds the work area that was active on entry and that other exits probably restore it. So I call `Global.DB.ActivateAlias(alias)` just before that return. Tests should check two things: an amount-only match fills in `Document` for the caller, and the active alias after this exit equals the one active on entry.